The interval timer only records a start time and an interval; nothing tells anyone when an interval has passed, so every caller has to poll or keep its own clock. Subscribers should be notified after each elapsed interval, repeatedly, for as long as the timer exists.

Right now the constructor just stores StartTime and Interval, and the class has no behaviour. I want it to raise a public OnTimerInterval event after each interval. The class is not a component, so it cannot start a Unity coroutine itself. The new general Coroutine helper runs routines on a shared runner singleton, so I can start a looping Tick routine from the constructor with Coroutine.Create(Tick(), true). A one-shot Coroutine.WaitForSeconds call would need re-arming on every tick, while a simple loop that yields WaitForSeconds(Interval) keeps the cadence in one place. Interval has a private setter, so reading it on each pass is stable.

The event must be null-checked before it is raised, because a timer with no subscribers still ticks. A test should pin down three things: nothing fires before the first interval, the event fires once per elapsed interval, and ticking with no subscribers does not throw.